On HP printers, a supply whose colorant names none of the four colours currently shows the code and cartridge values of whatever supply came before it in the list. Such a supply should show no code and no cartridge values, so the statistics aren't falsely attributed.

In the loop over bx.SuppliesList, _consumableLabelCode is declared once before the loop and only assigned when one of the colour checks matches the colorant name. A supply that names none of the four colours therefore keeps the previous iteration's code and picks up that cartridge's values from the XML. The existing comment even says so. Each supply does get MaxCapacity set to -2 before the XML is read, so only the code carries over.

The smallest fix is to clear _consumableLabelCode to an empty string at the top of each iteration, next to the MaxCapacity reset. Moving the declaration inside the loop would also work, but resetting it keeps the structure as it is. The comment needs rewording to match. The last-match-wins behaviour is unchanged, so "light cyan" still maps to "c".

I still need to check what the later code does with an empty code. Probably nothing matches, and MaxCapacity stays -2. A test should put an unrecognised colorant after a black cartridge and confirm it gets no code and no values.